Two gameplay bugs need fixing. First, the round-start countdown does not behave on replay or when leaving a round. If a player goes back to the main menu while the countdown is still running, enemies can still start spawning behind the menu. Starting another round can also launch the spawner early, because the countdown does not run its full three seconds again. Second, soldiers placed in a lane step out and hold their spot but never chase enemies. Menus should stay free of enemies, every round should get its full countdown, and soldiers should pursue foes.

The countdown is a "Starter" object with a ClipEvents component. It calls StarterScript.LaunchSpawner a set time after the Animator's "start" flag turns on. Today the starter sits at the scene root, outside the HUD. Hiding the HUD when the player returns to the menu does not touch it, so a countdown still running keeps going and launches the spawner while the menu is up. ClipEvents also keeps its `time` field between uses. That probably explains why a replay fires early: the count picks up where it left off instead of starting at zero. My fix is to make the starter a child of the HUD, so it is switched off and on with the round, and to reset `time` in OnEnable. I prefer this to adding a cancel path in the back-to-menu code. Tying the countdown to the HUD's active state covers every way the HUD gets hidden, and the ClipEvents comment needs updating to match.

For soldiers, EnemyMovementScript destroys the NavMeshAgent when the target is the castle target. That is meant for minions only, but soldiers hit the same branch. Once the agent is gone, a soldier can hold its spot but never moves again. I will exclude soldiers by checking `isSoldier` so they keep their agent.

The tests should pin down both fixes. In the menu flow test, I start a round, leave it in its countdown, wait a little under the full three seconds, and assert that no `Enemy(Clone)` exists. Then I go back to the menu and assert again that there are none. The soldier test should start its round through the main menu's Play button. After the soldier has stepped out and held, it must later end up more than one unit away from its held point, and it must still kill an enemy. Clearing soldiers when returning to the menu stays covered as before.